The generated controller classes for company profiles carry long blocks of `using` directives. Most of them name namespaces the code never touches: bSky UI, dashboards, charts, reports, export, logging, search, training integration and other community modules. These dead imports make the files hard to read. They hide which libraries the controllers really depend on and produce compiler and IDE warnings. They also suggest coupling to assemblies that may not be needed. I want each of these controller files to import only the namespaces it actually uses, and every file should build and behave exactly as it does today.

This controller file opens a namespace block, `AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated`, and lists dozens of `using` directives inside it. Many of them look unrelated to company profiles, for example `Fenlalio.CommonLibrary.MvcLib.bSky.UI`, `Controllers.DashboardWidgets`, `Controllers.Charts`, `Fenlalio.CommonLibrary.Reports`, `Business.Search.Queries`, `AlneDex.Mvc.AlneDexLearning` and `AlneDex.Training.Integration.Mvc.Connection`. They were probably accumulated rather than chosen per file. The sibling files in the same namespace show the same pattern, so I am cleaning all of them together rather than piecemeal.

I only remove a directive when nothing in the file resolves a type, extension method or attribute through it. The ones I keep in this file cover what the code visibly relies on. That includes `Fenlalio.CommonLibrary.Common`, `Exceptions`, `MvcLib.Expressions`, `TreeModel`, `ViewElements`, `ViewElements.Elements` and `MvcLib.Controllers`. It also includes the `System.*` web namespaces, the Companies models and `AlneDex.Directory.Mvc.CompanyProfiles.Models`, and `AlneDex.Mvc.Community.Users`. The `Directory` alias for `Fenlalio.CommonLibrary.Business.Common.Dynamics.Directory` stays. Its parent namespaces `Business.Common.Dynamics` and `Business.Common` go, because the alias itself names the type fully. I prefer explicit removal over suppressing warnings or adding a global-usings file. That keeps each file self-describing and doesn't hide the problem.

The risky cases are extension methods and ambiguity, because an unused-looking namespace can still supply an extension method that resolves silently. Removing namespaces can also change overload or type resolution. That matters most where two imported namespaces define a type with the same simple name, which is why the `Directory` alias exists in the first place. In some sibling files, lines like `using Directory.Mvc.Common;` resolve relative to the enclosing `AlneDex` namespace, so I need to confirm that nothing there depended on them. Because these files are partial classes, the other halves may live elsewhere. Each half compiles with its own imports, so I check each file on its own rather than assuming.

No behavior should change. The real check is that the solution builds cleanly with no new errors and no new ambiguity warnings. The existing controller and routing tests should then pass unchanged. A useful guard is to enable the unused-using analyzer as a warning for these projects, so the clutter does not come back.